When a dojo battle ends, the screen text the test driver reports probably leaves out the dojo's own results: the challenge and master-select panels, the dojo victory and AXP panels, the exit button and the dojo defeat panel. Tests need to see and press these like the wild hunt's results.

This list names objects that the screen handling should treat as panels in their own right. It already holds the quest, daily-login and season-reward notification roots and the shop's purchase popup. The dojo battle's results sit on AxieBattleUIController beside the end panel, not inside the wild hunt's victory and defeat panels. Probably nothing currently picks them out as panels, so they either go missing or are folded into the wrong place. One of them, victoryDojoExitButton, is not even named ...Panel, so a rule based on names would miss it anyway.

I could widen a rule to cover everything under AxieBattleUIController, but that would also change how the wild hunt's results appear, and its tests already depend on that. So I am naming the six dojo objects one by one, with a comment saying why they stand apart. The next comment's list, of roots whose names do not say so, is a separate thing and I am leaving it alone. A test should fight a dojo battle to both a win and a loss. It should check that the matching dojo panels and the exit button show up in the screen output, and that the wild hunt's victory text is unchanged.